The main form's Buying section has no working entries. Purchases, purchase orders and purchase returns cannot be reached from the main menu. Users need those menu items to open the matching screens so they can do buying work without leaving the main window.

In frmMain, under the "' Buying" comment, there is nothing at all. The Customers and vendors and Selling sections also look empty here. The menu items mnuPurchases, mnuPurchaseOrders and mnuPurchaseReturns probably exist in the designer, but clicking them does nothing because no Click handler is wired up. My plan is one handler per item, each calling Show on the default instance: frmPurchase, frmPurchaseOrder and frmPurchaseReturn. I use Show rather than ShowDialog so the main window stays usable and several buying screens can be open side by side. I don't need to create new instances, because VB's default form instances already give one window per form.

The new edit forms load their item lines from txtSalesNo. They are probably opened from the list forms rather than from the menu, so they don't need entries here. The ISBN lookups in the add forms also move to new column positions. I need to check that those indexes match the current Items table, because reading by position breaks without warning when the table layout changes. For testing, clicking each menu item should open the right form. Clicking again while that form is already open should only bring it forward, not open a second copy.